EntityCamera ignores new distance or height values when SetCameraData is called again with the same projection type. A freshly created rig whose first call asks for perspective also never positions its camera. Every call should apply the given distance and size.

Today SetCameraProjectionType only calls _SetCameraData inside the branch where m_projectionType differs from the requested type, and m_projectionType starts at 0. So a second SetCameraData call with the same projection type, say orthographic again with a different distance, leaves orthographicSize and position unchanged. A new rig whose first call passes 0 (perspective) matches the default, so it skips both the projection switch and the placement, and the camera sits at its local origin instead of at the requested distance.

I'll initialise m_projectionType to -1, which means no projection has been set yet, so the first call always sets Camera.orthographic. I'll also move _SetCameraData out of the branch so position and size are recomputed on every call, since the distance may change even when the type doesn't. The projection switch itself stays guarded. The tests should pin down that a repeat orthographic call with distance 5 gives an orthographicSize of 5. They should also check that a new rig's first perspective call with distance 8 places the child camera at local (0, 0, -8).